The world tests miss several behaviours that have to hold together. An elite that a boss fight clears should come back after the boss. A Flappy Speaker's shot should have art that faces where it flies, stays upright under the camera and animates at the music's tempo. A Maggy waiting in its pool must not be set off. Breaking a crate should now and then roll a health pack. Every shrine kind the chunks can place should work: plain, paid in health, a sure small buff beside a gamble, and a slow that turns into a buff. A construction's label should show only once it is out of its pool. Without tests, any of these can break unnoticed.

Today `ShrineAndAltarBuffOnInteract` picks whatever `BuffSelectionOnInteract` happens to be live in the chunks around the hero. It interacts, clicks "Choice 1" and checks that damage, movement speed and luck together rose by 10. That covers one shrine kind and relies on the chunk layout. The world now also has paid, chance and delayed shrine references. The chunks choose among them through `ChunkManager.ShrineCount` and `GetShrine`, so I first want to pin that order to the four kinds. Then I will place each shrine myself, away from the hero at `HeroAt + (0, -15)` and 12 units apart, so that no interaction reaches the wrong one. Placing goes through `PooledObjects.Instance.AcquireObject` with a `ConstructionContext` on a fresh point, which is roughly what a chunk does. Right after that, I check that the construction's `CanvasGroup` alpha is 1. Constructions still sitting unparented in the pool should be at alpha 0. `Live` cannot see those, so I need a variant that includes inactive objects.

The window flow repeats four times: interact, wait for a ready `ShrineWindow` with the run paused, click, wait for it to close and the run to resume. That belongs in one helper. Each kind then asserts its own effect. The plain shrine gives +10 across the three offered stats. The paid shrine costs 10 current health. On the chance shrine, "Choice 2" gives +30 damage. The delayed shrine first lowers speed by 2, then within 4 seconds lets speed climb above the old value minus 1, leaving +20 across damage, luck and max health. A level-up window could intrude and pause the run, so I turn off spawning and clear the enemies before `ThroughLevelUps`. The altar check stays at the end, reusing the `speed` local.

For enemies, the spawner test already checks the minimum count. I want to add the boss case: bring in an "EliteImp" and see it live. Then raise `OnBossFightActivated` and clear all enemies the way the boss spawner does, and check that no elite is left. After `OnBossFightDeactivated`, an elite should return within 8 seconds. Driving the boss events directly avoids staging a real boss.

The shot's art now lives in its own "Art" child with a `SpriteRenderer`, `Animator` and `ProjectileAnimation`. To test it, I spawn a Flappy Speaker, make it immune and put the hero 4 units to its right so that it shoots. I look only for projectiles with a nonzero horizontal `MoveDirection`, because the flip check means nothing when x is zero. After a couple of steps, `flipX` should match whether the shot flies right. The art's rotation should be within a degree of `MainCamera.Instance.CameraRotationQuaternion`. The animator's "AnimationSpeed" should equal BPM over 80.

For the Maggy, I spawn one and gather every `KamikazeEnemy`, pooled ones included. At least one has to be disabled, so the check really covers a pooled instance. For each, the "Activation" child's active state must equal the enemy's `enabled`.

The crate test only checked the collider and the broken count. The health pack drop now has a type, an amount and a rigidbody, so I want to see it roll. A roll either spawns the pack or reports a failure through `DropSpawner.OnDropSpawnChanceFailed`. I record the first failed type and accept either that type being `HealthPercentage` or a live, enabled `HealPercentageSetDrop`. That keeps the test independent of luck while still proving the roll happened.